When MSI Plessey is selected and "add checksum" is ticked, the generator wraps the value in "A" and "B" and turns the library checksum off. The checksum setting applied afterwards then turns it back on, so the output is wrong for that style. A barcode that throws during rendering also leaves the preview with nothing useful, when the user should see the error image. The measuring code creates Graphics objects and never releases them, so GDI handles build up over many redraws. The result should be correct MSI output, a visible error image on failure, and no handle leaks.

When style index 15 (MSI Plessey) is active, the render path sets barcode.Number to "A" + value + "B" and disables the library checksum. A few lines later, though, barcode.ChecksumAdd is set straight from addChecksum.Checked, which overrides that choice whenever the box is ticked. The comment there already admits this. I could remove the earlier assignment, or reorder the code, but the simplest rule that is hard to misread is to fold the style check into the one place that sets ChecksumAdd: addChecksum.Checked && styleList.SelectedIndex != 15. The earlier assignment then agrees with the later one instead of being undone, and I will reword the comment to match. Other styles behave exactly as before. ChecksumVisible still follows showChecksum, which probably needs a look for MSI but is not part of this change.

When the barcode throws, barcodeException is set and the method returns early. Nothing gets drawn, so the user sees no feedback. I will call drawErrorImage() before that return so the error image appears. I need to confirm that drawErrorImage does not itself rely on state the failed render left half-built.

Both the error-text and the caption-measuring routines create a MeasureItemEventArgs around Graphics.FromImage(image) and never dispose of that Graphics. Each redraw leaks a GDI object. I will dispose of it right after MeasureString, because textSize is the only value used afterwards. The same cleanup of graphics, brushes and StringFormat is needed elsewhere, so I will handle those alongside. Tests should check three things: MSI with the checksum ticked produces output without the library checksum, other styles still honour the checkbox, and a forced render failure produces the error image.